The password-change controller still carries its own constructor, which wires up the view, and its own accessor for the view as a form. Along with the wider pruning of unused helpers, the class should keep only its submit handling, so there is a single place where the dialog is set up.

Today the controller's constructor takes an ElleTix.Sys.IChangePassword and stores it in view. It loads the current SUSERRow from DbConfig.UserID, shows that USERNAME through SetAccount and subscribes View_OnSubmit to OnSubmit. A Form property casts view to a Windows Forms Form. I want to drop both and leave the handler, which saves the new password and sets Form.DialogResult to OK. That fits the other pruning under way, such as the tool-strip, lookup and string helpers being dropped from the helper class.

The catch is that View_OnSubmit still reads Form, and nothing in this class will assign view any more. So I have to check where the Form member and the view assignment will come from. If nothing supplies them, this file stops compiling or the handler meets a null form. I also need a look at every caller that constructs this controller, and at whatever now shows the account name and attaches OnSubmit. A test should check that submitting still saves the password and closes the dialog with OK.